The server's component messages do not agree on their header byte. The character component reports a generic character header, while the component handler routes by a separate type enum. As a result, character updates can be misrouted or sent under a conflicting ID. Headers for component updates need to be distinct and to match what the handlers dispatch on, and the file should lose its stale imports.

Right now the character component's GetMessageHeader returns MessageHeaders.Character. The handler registers its character method with MessageTypes.Character instead, so the value a component announces and the value the handler routes on come from two unrelated enums. I plan to make MessageHeaders the single source and give each component its own distinct member. Character will then report ComponentCharacter, matching the handler attribute. I could keep MessageTypes and cast between the two enums, but that keeps two numbering schemes that can drift, so I prefer one enum. While I'm in the file I'll drop the unused usings (Models, Rpg.Combat, Server.Utilities).

Other files need the same treatment. The inventory component should report ComponentInventory, and every handler attribute needs switching to the MessageHeaders members. The client side probably has to use the same byte values too, which still needs a look. A test should check that each component's GetMessageHeader value equals the byte its handler is registered under, and that no two component headers share a value.